Enemies that are shot down in the same frame are not each counted toward the multi-kill achievements. Three enemies destroyed at once should unlock TripleKill, and two should unlock DoubleKill, but kills that share a timestamp count as one. Players who wipe out a group with a single blast miss achievements they have earned.

The multi-kill check walks the sorted kill times and compares each one, current, with the one before it, last. When the gap is under 0.5 seconds it puts both timestamps into a Hashtable that serves as a set, and when the gap is 0.5 seconds or larger it clears the set. The Hashtable is keyed by the DateTime itself, so two or three kills in the same frame have equal keys and collapse into one entry. The ContainsKey guard skips the duplicate. A simultaneous triple therefore counts as a single kill.

I'll key the set by each kill's index in the sorted list, i - 1 and i, and not by its time. Each kill stays distinct while the 0.5s window and the clear-on-gap behaviour stay as they are. I'd rather not drop the Hashtable for a plain counter, because the run logic depends on set semantics and I want this change to stay small. The comment above it should say that entries are positions among the sorted times. A test should shoot down a group of enemies together and assert that TripleKill is unlocked.